The burrow arena built on the planet's surface has no ammo refill. A player whose grenade launcher runs dry inside the arena has no way to refill it there. The arena should offer a refill near the players' start that draws on the ship's ammo supply, as the ship's own refill does.

BuildBurrowArena currently builds the arena's teleport location, the gate, the navmesh, the sign-up screen and a single arena with one creature wave, and nothing else. The arena's teleport location is separate from the ship interior. The ship's own refill is set up with the ship prefabs and gets its teleport location from the ship, but no refill exists inside the arena. I'm adding a PLAmmoRefill_Arena as a child of arenaObject, placed a short offset from the origin beside the players' start. I'm giving it MyTLI = tli directly instead of expecting anything to hand it one, because no ship owns it.

Where the supply comes from is the point that needs care. The arena refill should draw on the ship's supply and should not keep a pool of its own. I believe PLAmmoRefill_Arena does this through the player ship's MyAmmoRefills, but I still need to confirm it. The ship's refill has to exist first, so the prefab setup gains the ship AmmoRefill, and the UI gains the AmmoRefillUIPrefab label. The arena test should give the player an empty pulse grenade launcher at the start. It should then check that the launcher gets back to at least 3 ammo and that the ship refill's SupplyAmount falls below 1.